The parameter of `CreateCoverBG` in `DRBGCtrl` is called `obj`, which says nothing about its role. Its only use is as the transform the demo background loads under, so the signature should make clear that callers pass the parent object.

`CreateCoverBG` returns early if the demo slot of `BgObj` is already filled. Otherwise it asynchronously loads the `PrefDemoBG` asset using the ID that `ChangeBG` last stored in `BgAssetPath`, and attaches it under `obj.transform`. The argument exists only to supply that parent transform. The name `obj` hides this, and a reader could easily take it for the object being created or covered.

I'm renaming the parameter to `parent` and updating its one use inside the method. Behavior does not change: same early return, same asset type, same path, same callback. C# callers that pass the argument by position need no edit. Named-argument calls using `obj:` would break, so I still need to search for any, though that style is probably not used here. A test would only need to confirm that the loaded demo BG still ends up under the transform that was passed in.